In the form code that wires up each action row's "..." folder button, the lambda parameter is misspelled `sende`. The handler's text-box argument is named `e`, which reads like event args. Rename these so the code says what each value is, with no change in behaviour.

Each action row gets its own "..." button. The Click handler is a lambda, `(sende, e) => ActionBtnBox_Click(this, actionTextBox)`, and it closes over that iteration's text box. `ActionBtnBox_Click(object sender, TextBox e)` opens a FolderBrowserDialog. On OK with a non-null path it writes the path into `e.Text`. The behaviour is fine. The problem is the names: `sende` is a typo, and calling a TextBox `e` makes a reader expect EventArgs. I'll rename the lambda parameter to `sender` and the handler's second parameter to `actionTextBox`, then update the one `.Text` assignment.

Nothing else needs to move. The lambda parameters are unused, and `ActionBtnBox_Click` is probably called only from this lambda, though I'll check for other callers. I'm doing the same kind of cleanup in the file-watcher code (`EventArgs` to `args`, `Title` to `actionName`). There is nothing new to test. A quick manual check that each row's button still fills only its own text box will do.